Under Mono, the queue, message, table and entity lists in the main window fail if the mouse pointer passes over them while rows are still loading. The failure shows up once a list holds more than a handful of rows. The lists should stay up and usable under the pointer for the whole load.

Each loader first invokes a delegate on the UI thread. That delegate shows the placeholder row, sleeps for a second, and then calls BeginUpdate on lstQueue, lstQMsg or lstTable. The rows then arrive one Invoke at a time, and the matching EndUpdate only comes in a later delegate (inv2 for the queue list). In the gap, the list is frozen but still gets mouse moves. The tests point at Mono's layout growing past its first 16 slots, so a hit test on a frozen list with more rows than that is probably what breaks. LoadContainers already skips BeginUpdate for this reason.

A single delegate that adds every row would also avoid the problem, but it would change how these loaders are built. The smaller fix is to drop the BeginUpdate calls in these three loaders and in the entity loader in the other file. I still need to check what the now-unpaired EndUpdate calls do. The tests need more than 16 rows, and they should hit-test every list after each Invoke until loading finishes and the placeholder row is gone.